The glue code between the module's native half and the IL assembler uses value types with one- or two-letter names: z, aa, ar, bb, j and g.q. Anyone reading a signature such as BeginApp(proxy, z f, z ty, …) or BeginFix(…, aa functions, aa free) has to look up the struct to learn that it is a caller's term, a vector or a handle slot. These types should have names that say what they are, across the module, the assembler and the tests, with no change in behaviour or layout.

Right now Module1 passes these structs through its thin wrappers. Each wrapper reads the GCHandle stored at offset 8 of the AsmProxy and forwards to a method on gen.IlAsm. The language-support object is cast to j* so that AllocateHandle, SetMessage, GetMessage and FreeHandle can treat its first int as a GC handle. VectorSize reads aa as two ints and shifts their difference right by 2. InitRange fills an ar. HandleFromRoot takes a g.q*, and FreeRootHandle takes a bb*. The code is correct. The only problem is the names. The struct comments already say what each one is: a term of the caller's program, a vector of 4-byte elements, a range, a root slot, a handle slot. So the names can simply follow the comments: Term, Vector, Range, RootSlot and HandleSlot, and g.q becomes g.RootSlot.

I am renaming in place rather than adding aliases or wrapper types. The structs are blittable and are read through raw pointers and by offset, so their layout must stay exactly as it is: one void* in Term, two ints in Vector and Range, one int in each slot type. A rename keeps every field and offset. It also keeps the casts such as (HandleSlot*)languageSupport valid, because g.LanguageSupport still begins with its message field, which now has type HandleSlot.

There are two root-slot types, the top-level bb and g.q. They have the same shape and the same comment. I considered merging them into one, but HandleFromRoot and defaultDomainHandle, which is marked FixedAddressValueType, use one and FreeRootHandle uses the other. Merging would mean checking every caller, which is more than a naming change should touch. So both become RootSlot, and the namespace tells them apart: g.RootSlot in HandleFromRoot and in defaultDomainHandle, the unqualified RootSlot in FreeRootHandle. I have to qualify carefully so that neither one silently binds to the other.

Two of the new names are also used by the BCL: System.Range, and Vector in System.Numerics. A type declared in the global namespace should win over one imported by a compilation-unit using directive. Code inside namespaces such as gen, or files with namespace-level usings, could still resolve differently, so I still need to check the files that mention Range or Vector. The BeginApp overloads take Term, void*, int and void** in the same position, and I need to confirm that overload resolution at each call site still picks the same method after the rename.

The rest of the project has to change at the same time, because nothing keeps the old names. That covers the struct declarations in the file of value types, and g.LanguageSupport's field. It covers the handle helpers AllocateHandle, FreeHandle, SetMessage and GetMessage, and AstInfo's callback accessors, including the function-pointer types such as delegate*<Term, int>. It covers IlAsm's TranslateType, GetReturnType, GetParameterTypes and Text, along with the prose in AstInfo's summary. It also covers the tests, for example ForeignTests' intT, dblT and strT fields and its App, Linked and Arg helpers. I will search for every remaining whole-word use of z, aa, ar, bb, j and q as a type, since single letters are easy to miss.

There is nothing new in behaviour to test. The existing suite is the check. ForeignTests covers BeginApp, Link, BeginArg and EndArg with Term arguments, run with both lw values, and it should pass without any change to what it asserts. Building it is enough to show that the renamed types still bind to the right overloads. If a test exercises the load path through SetMessage and GetMessage, it should still report the same failure messages, which confirms that the HandleSlot casts read the same first int as before.